The UI screens don't agree on which event names they use. The track selection screen listens for a generic CLICK, sends its OK/VOLTAR commands on CUSTOM_3 and unhooks its Enter listener with KEY_UP. Other screens use TitleEvent.ON_CLICK, InterfaceEvent.COMMAND, CUSTOM_EVENT or InputEventType. As a result, a controller that wants to react to any screen's choice has to know each screen's own event id. I want every screen, this one included, to use one agreed set of interface events for mouse clicks, key input and "user made a selection".

TrackSelectScreen currently registers OnButtonClick on InterfaceEventType.CLICK. OnEnterPress, OnButtonClick and the Return-key check in Update all send State.OK or State.VOLTAR under CUSTOM_3. ScreenHide removes OnEnterPress from the stage under KEY_UP. CUSTOM_3 is a placeholder name that hides what the event means. The sibling screens send the same kind of command under other ids, so a single listener can't handle all of them. I'll move this screen onto the same names the other screens are adopting: MOUSE_CLICK for the click listener, SELECT for every dispatch of OK and VOLTAR, and INPUT_UP for removing the stage listener. The other screens' event names are changing in the same way, so this one must match them instead of keeping a name of its own.

Whatever listens to this screen's CUSTOM_3 today, probably a flow or game controller, still needs a look. It has to listen for SELECT, or OK and VOLTAR will go unheard. The INPUT_UP removal is only useful if the add side, wherever it is, uses the same type. I'll keep the existing semantics and not try to decide here whether that listener is ever added. The effect and style-component namespaces look unused, so I'll drop those usings, but the build will confirm it.

A test should check three things. Clicking "ok" or "voltar" dispatches SELECT with State.OK or State.VOLTAR. Return on key-up dispatches SELECT with State.OK. Nothing is dispatched under CUSTOM_3 anymore.